The ShockIcon script has several spots where a throwaway local (tVal) only carries a value one line before it is used: the final y scale of 1 and the fade alpha. It adds noise when reading the effect code. Tidy these so the intent is obvious at a glance, with the icon's scaling and fading behaviour unchanged.

In ShockIcon, the end-of-effect block sets tVal to 1.0f and then assigns it to tVector.y before writing localScale back. Both fade branches, the one that resets fadeDir to 0 and fadeDir 1, copy alpha into a local tVal after clamping it. They then build a new Color from the current material colour's r, g and b with tVal as alpha. These locals add nothing: each is read exactly once, right after it is set. I plan to write 1.0f and alpha straight into those expressions. This is a pure cleanup. The order of reads and writes does not change, and neither do the clamping conditions, the fadeDir resets, the Color.white assignment or the billboard step after it.

I am keeping the Color/Vector3 copy-modify-assign pattern rather than restructuring it, because localScale and material.color return copies and have to be written back whole. The redundant chained assignment to tVector stays too, to keep the change minimal. There is no new behaviour, so no new test is needed. A quick in-editor check is enough: the icon should still end at y scale 1 and fade in and out to full and zero alpha.